When a log lives in a folder whose name has capital letters, the CSV export in Form4 builds its output path and its memo-file path by lowercasing the whole input path, folder included. On file systems that tell case apart, such as Linux under Mono, that names a folder that does not exist. The memo is then missed and the output goes to the wrong place. Only the file name should be lowercased, as Cmd_Run already does, so the export finds the same files Cmd_Run checked.

Today the export in Form4 derives strOutFileName and strHeaderFileName by calling ToLower on all of strInFileName and then swapping ".clg" for ".csv" or for "m.clg". The old comment admits this only works because Windows paths ignore case. With a folder such as "PViewer-Tests", the lowered folder is a different directory. File.Exists on the memo path fails, so strMemo stays empty. The StreamWriter either fails or writes somewhere other than the file Cmd_Run checked. The fix is to keep Path.GetDirectoryName(strInFileName) as given, lowercase only Path.GetFileName, do the replace on that, and rejoin the two with Path.Combine. I keep the lowercasing of the file name itself, because Cmd_Run and the memo writers expect the lowered name. Changing that would break how existing memo files are found.

The same whole-path pattern exists in Form1 (the comment file beside g_strFullName, and the memo name taken from column 31), so those need the same treatment. The tests' MemoFile helper should match, and moving it into TestSupport with a capitalised TestDir makes every test exercise a folder in mixed case. A test should export a log from such a folder with a memo file beside it. It should then check that the CSV appears in that folder and carries the memo text.